Blank device names in a real-time monitor device list have their own test, which repeats the whole open, register, run and get-result sequence for three devices and checks only one result snapshot. The blank-row case should instead be covered by the existing multi-device test that checks the per-scan data layout and stop behaviour. That gives one place that confirms a blank row produces no data and does not shift the record of the device after it, including a dword device, across many scans. The separate test should go.

There are two tests today. The broader one registers D100 as a word, M0 as a bit and D200 as a dword. It checks that RealTimeMonStop fails before anything is started. It then reads scan data laid out as scanSize-strided records: M0 at offset 2 within each scan and D200 at offset 4, with 300009 expected in scan 9. After that it stops and closes. The separate ABlankDeviceNameLeavesTheNextNameWithItsOwnRecord test registers D100, a blank dword row and M0. It runs 6 scans and asserts a result device size of 4, with 105 and 1 read at byte positions 20 and 22 of a single GetResult snapshot. It duplicates the setup and only looks at one moment in time.

I'll fold the blank case into the broader test by putting a blank word-typed row between M0 and D200. The assertions already there become the real check. If the blank row took up any space or consumed a record, D200's dword would no longer sit at offset 4 of each scan and the 300009 value at scan 9 would not match. M0's value at offset 2 also pins that the earlier devices are untouched. Putting the blank row directly before a named device keeps the case the old test was named for: the next name keeps its own record. Testing against a dword neighbour is stronger than the old bit-sized neighbour. The per-scan stride checks are more thorough than one snapshot, so keeping both tests adds little.

One edge case is that the blank row still carries a nonzero declared type and size. The library must ignore them for an empty name, and the test now relies on that. I also still need to look at how scanSize is worked out in the test. If it is derived from the device list rather than fixed, adding the blank row could move the stride and hide a layout shift. In that case it must be computed from the named devices only, or stay a literal. The stop-before-start assertion runs against the same info, so it now also covers a list that contains a blank row.

Nothing outside this test file needs to change. The removed test's checks of GetResult size and offsets are not carried over, which is acceptable because the scan-data assertions cover the same layout question more directly. The final RealTimeMonClose call stays at the end of the broader test.